The shared command base types and record types (the insert and delete commands, the command base class with its dispose helper, and the cluster, cluster-relation and opbouw-relation records and keys) are being renamed from the DhDb prefix to the AldeRen prefix across the project. The bulk-insert command for AlgObjectClusterRelatie still refers to the old names, so it no longer builds. It should use the new names and keep writing every relation exactly as it does today.

This command copies every entry of MemDbpManager.AlgObjectClusterRelatieSet.DHash to the database. For each record it fills parameter 0 with AlgObjectClusterId and parameter 1 with AlgObjectId, runs the insert, and counts the rows for a logical check. In finally it always disposes the command through the static helper on the command base class, then calls UpdateCurDbNivo(DhDbFunctie.VoegToe). Three parts of it name types that are being renamed: the base class DhDbOpdrachtVoegToe, the key and record types in the foreach over DHash, and DhDbOpdracht.DisposeCommand. The sibling commands for AlgObjectCluster, OpbouwRelatie and the relation delete get the same treatment. The relation set's dictionary holds the renamed key and record types, so the KeyValuePair here has to match the renamed key and record types exactly, or the loop will not compile.

This is a rename only. I could add aliases or keep old-name shims, but that leaves two names for one thing, so I change each reference directly. Several DhDb names stay as they are because they belong to other parts of the project: DhDbMemDbpManager, DhDbFunctie, DhDbVeld, DhDbLog and the namespace. Behaviour must not change. Parameter order, the row-count verification, disposing in finally and the level update all stay the same. A build check is the main test. A round-trip test that inserts a known set of relations and confirms the count and the stored ids would confirm that nothing moved.